Several small lookup helpers in the custom Lua template class store a dictionary or property read in a local variable only to return it on the next line. This adds noise to a file that people copy as a template. The helpers should read as direct returns with unchanged behaviour.

GetItemBean, GetColumnBean, IsQuestInTime and GetQuestBean each read a value into a local and return that local on the next line. GetItemBean indexes Main.ItemManager.ItemPod.ItemBeanDict, GetColumnBean indexes Main.LocationManager.LocationPod.LocationDict, GetQuestBean indexes Main.QuestManager.QuestPod.QuestBeanDict, and IsQuestInTime reads IsQuestInTime from the bean it gets through GetQuestBean. The locals add nothing. I am returning each expression directly.

Behaviour stays exactly the same, including the edge cases. A missing key still throws from the dictionary indexer, and a null bean in IsQuestInTime still fails the same way. I am not switching to TryGetValue or adding null checks, because that would change what callers see. I am keeping the questBean local in IsQuestInTime, since it reads clearly. The signatures do not change, so callers need no edits. Existing behaviour checks are enough; no new test is needed.